In the code that turns a "Type:definition" user-tool string into a UserToolDefinition, the local holding the parsed Keymaps.Type is named `el`. That name says nothing about its role and doesn't follow the prefix naming used elsewhere. It should get a clear, convention-following name, with behaviour unchanged.

The method finds the separator at nPos, takes the prefix as sType, and switches on "Character", "Macro", "Command" and "Text" to pick a Keymaps.Type. Anything else falls back to None. The rest after nPos + 1 becomes sDefinition, and both go into a new UserToolDefinition with two null arguments. The local holding the type is called `el`, which reads like "element" and hides that it is an enum. Nearby names carry prefixes such as sType, nPos and sDefinition, so an enum value fits as eType, the same form as eStatus in other code.

I'll rename it in its declaration, every switch arm including the default, and the constructor call, and leave the switch labels and the assigned values exactly as they are. It's a purely local rename, so nothing outside the method has to change. The same cleanup is happening in other files, which rename vague locals like arr, m1 and abi. No new test is needed. Existing tests of this parsing should still map each prefix to its type, an unknown prefix to None, and a string with no separator at a position above zero to whatever utd held beforehand.